App users cannot read back their own goals. There is no way to list their goals, either within one goal type or across all types, no way to open a single goal with its tasks, and no way to see the default goals offered in a goal type. The mobile app needs these reads to show a user their progress.

The profile currently maps the write side (UpdatePlanDto to Plan, UserSettingDto to UserSetting and the rest), but it has no maps from the Goal, MyTask, Category, GoalType or TaskCompleteRecord entities to the view models the new read methods return. GoalRepository's new partials call _mapper.Map for GoalsofGoalTypeViewModel, UserGoalsViewModel, DefaultGoalsViewModel and GoalsViewModel, and AutoMapper throws at runtime if a pair is not configured. So every entity-to-view-model pair in those object graphs, including the nested tasks, categories, goal types and completion records, needs its own map here.

Most members line up by name. The exceptions are the entity's Color, which the goal view models expose as Colour, and the task's lowercase status, which DefaultGoalsTasksViewModel exposes as Status; I map those with explicit ForMember so they are not left empty. I keep these as plain profile maps rather than projecting by hand in each repository, which keeps the reads consistent. A test should fetch a goal and assert that colour comes back as "#336699" and that its tasks are listed.